The game still relies on the old ArgoFramework namespace, which is being renamed to DravonexFramework. RandomHelper should build against the renamed framework. Callers should also be able to shuffle a list or take a random element from it by calling the operation on the list itself, e.g. list.ShuffleList().

RandomHelper currently imports ArgoFramework. Its public static methods, among them ShuffleList and TakeRandomElement, have to be called as RandomHelper.Method(list). The framework code now lives under DravonexFramework and Assets.DravonexFramework.Scripts.Core.*, so this file will stop compiling once the old namespace goes away. I am swapping the using for DravonexFramework and adding Assets.DravonexFramework.Scripts.Core.Helpers. That second namespace probably holds helpers this file depends on, or ones with the same name, so I need to check for ambiguous calls.

While I am in the file, I am putting `this` on the first parameter of ShuffleList(List<T>) and TakeRandomElement(IList<T>). RandomHelper is already a static non-generic class, so it can hold extension methods. Existing static-style calls keep working.

The risk is a clash. If the framework's Helpers namespace declares an extension with the same signature, calls written as list.X() become ambiguous, so I'll search for that.

The ref overload of ShuffleList stays a plain static method. The one-argument ShuffleList calls it as ShuffleList(list, ref result), and that call should still resolve to the ref overload.

The behaviour stays the same. ShuffleList still returns a new list of the same count. TakeRandomElement still removes the picked element and gives default(T) on an empty list, and tests should pin down both.